The ActivCounterSet class wraps every argument to Debug.Log, Debug.LogWarning and Debug.LogError in an explicit (object) cast. Plain string literals get the cast, and so do concatenated messages wrapped in an extra pair of parentheses. The casts add nothing. They make each diagnostic line longer and harder to read, and a new logging call written next to them is likely to copy the same clutter. I'd like all of these calls in the class to pass their messages directly. Nothing should change in what gets logged, at which severity, or where.

Every logging call in ActivCounterSet passes its message through an (object) cast. For a literal it looks like Debug.Log((object)"busy in rout"). For concatenations it looks like Debug.LogError((object)(actualCounterHex.sName + " Squads " + ...)), where the extra parentheses exist only so the cast applies to the whole expression. The pattern covers plain logs, warnings and errors. It shows up in the debug dumps near the top, the guards on m_bBusy and bHasActives, the moveTo and routTo checks, the fire code paths, and the display-container null checks. In a few places the argument is a local string (text) or a property (item2.sName), and those are cast the same way.

The messages are already strings and the Debug methods take an object parameter, so the implicit reference conversion happens anyway. The cast does no work. It only adds noise, and in the long concatenated messages the extra parentheses make it harder to tell where the message ends. Any new code in this class is likely to copy the pattern. That is why I want the whole class cleaned up in one pass, not just touched as I go.

I'm doing this as a purely mechanical edit: drop the cast and any parentheses that existed only for it, and leave the expression inside exactly as it is. I'm not going to reword messages or fix typos like "Acitvateing", "activs" and "Allready". I'm also leaving the doubled spaces in "actualCounterHex  null in moveTo" and the routTo check that logs "No Counter in moveTo". Someone may be searching logs for those exact strings, and mixing text changes into a cast cleanup would make it harder to review. For the same reason I'm not swapping in a wrapper or a string-format style. The direct Debug call with the same argument is the smallest change that removes the clutter.

The one thing to check is overload resolution. If the logging API exposes only object-parameter overloads, a string argument binds to the same overload it did before. If some other string-typed overload exists, it could be picked instead, and that needs a quick look. A string never becomes ambiguous against an object-plus-context overload, because the argument count differs. Precedence inside the concatenations doesn't change either. The cast was applied to the fully parenthesized sum, so removing both leaves the same string expression. The .ToString() calls on ints and enums stay where they are.

No control flow changes. The returns, the m_bBusy resets and the bError assignments stay next to their logs exactly as before. Comments in the same blocks are untouched. That includes the one noting that the routTo checks only log and do not return, and the one about the property after bMoving returning true on an empty selection. Some of those comments describe questionable behavior, but this cleanup isn't the place to alter it. No other file needs to change, since the casts were local to each call.

Testing is mostly about confirming nothing observable shifted. The project should compile with no new warnings. A run that hits a few representative paths should produce identical console output at the same severities. Good candidates are activating with an empty list, which logs "ActivateRange no Counter in List" as an error, moveTo with a null hex, and the FirstFireAt null guard. A search of the class for "(object)" next to Debug should return nothing afterwards.